Several router methods have parameters with the doubled names `highlanderResourceResource` and `dcvResourceResource`. This is confusing to read, and it does not match their sibling parameters such as `highlanderResourceSummary`. The parameters should be renamed to `highlanderResource` and `dcvResource` across the router interfaces and their implementations. Behaviour must stay exactly the same.

In the Windows Highlander homerun router, `NavigateToHighlanderStreamingUseCase` takes a `PreparedHighlanderResource` named `highlanderResourceResource` and passes it straight to `ConstructHighlanderSession`. `NavigateToDcvStreamingUseCase` does the same with a `PreparedDcvResource` named `dcvResourceResource` and `ConstructDcvSession`. The doubled "Resource" adds nothing, so I'll rename them to `highlanderResource` and `dcvResource` and update the single use in each body. Types, method names and calls stay as they are.

This is a pure rename, so behaviour can't change. For consistency I'll apply the same names in `IHighlanderHomerunRouter`, `IPrepareWorkspaceRouter` and `PrepareWorkspaceRouter`. Differing parameter names between an interface and its implementation compile fine in C#, but they read badly. The one real risk is a caller that uses named arguments with the old names, which would stop compiling. I should search for `highlanderResourceResource:` and `dcvResourceResource:`, probably in tests and mocks, and update them. The other router implementations of these interfaces probably need the same rename. No new test is needed; existing router tests passing and a clean build are enough.